In the people-counter "where are walking persons" report builder, the dictionary of values handed to the template renderer has the generic name `dictionary`. That says nothing about its purpose and makes the rendering step harder to read. Rename it to describe its role, with no change in behavior.

The method builds a Dictionary<string, object> holding "MainData" and "Columns", plus other entries further down. "MainData" is an empty list of WhereAreWalkingPersonReportData when overflowException is set, and dataArray otherwise. The dictionary is then passed with template to ReportDocumentRenderer.RenderDocument inside a using block. Its name, `dictionary`, only restates its type. Readers have to trace it to RenderDocument to see that it is the data bound into the template. I'll call it templateData, which names that role and sits well next to the existing template variable at the call.

This is a local rename only. The declaration and the single use in RenderDocument change. The keys, the overflow fallback and the document title via getDocumentTitle stay as they are. I'll still search the rest of the method for any other reference to the old name, because a missed use would break the build. No new test is needed. Existing report rendering tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.